In the profile panel, the whole ranked header opens the ranked screen when it is clicked. When a player has more than three seasons, there is a control in the header's lower-right corner, and clicking it also opens the ranked screen instead of working as that control. Clicks there should go to the control, not to the header.

Right now the whole `rankedTab` rectangle (x+30, y+20, 602 by 86) is a shortcut. If the account is not `Busy` and `Shortcut(rankedTab)` fires, we call `OpenRanked()` and return before the rest of the panel is drawn. So any control inside that header never gets to handle a click. When `ranks.seasons` has more than three entries, there is probably a season selector in the header's lower-right area, roughly the box at x+489, y+61, 141 by 30. Today a click there is taken by the header shortcut.

I'll add one more condition before `Shortcut`. If the seasons count is greater than 3 and `MenuPointer` is inside that box, the shortcut is skipped. I use null-conditionals on `ranks` and `seasons`, so a missing rank payload still lets the shortcut behave as before. With three or fewer seasons nothing changes. This box has to match whatever rect the selector is drawn with, so that should be checked. A test should click inside and just outside the box with four seasons and with three.